The test host's Load Game screen doesn't behave like the real menu. The profile list hangs off an always-on object instead of the load-game panel, so it isn't rebuilt each time the panel opens. After a restart with saved profiles, opening Load Game should list each profile with its level and money. It should mark the loaded one and show exactly one Remove button.

Right now the host adds UI_LoadGame to an always-on "LoadGameList" node under the canvas, while its slots go into the load-game panel. That is not how the menu is laid out. The component probably builds its slots on enable, so with this wiring the list is filled once and not refreshed when the panel opens. I want to move the component onto the load panel itself so that opening the panel builds the list. I'm doing that rather than adding a manual refresh call, because the host should mirror the real layout. The comment beside it should say the same thing.

The M3 test should prove the list survives a boot. I create Anna with 250.5 money and Bob, call Start() again, and open Load Game. Both names and both money lines must appear, Bob must be marked [Loaded], and exactly one line may end in "/Remove [button]". That single button is probably Anna's, since the loaded profile shouldn't be removable, and the count also catches duplicated slots. In the earlier test, the direct Profile.TryCreateProfile("Bob") check adds nothing that the UI path doesn't already cover, so I'm dropping it.